The test scene's User starts with all six heroes marked as owned (level 1) before any profile loads. That was only there so the prebattle screen would build enough hero buttons for a gate battle, but it means tests begin from a player state no real player has. The prebattle screen should cope with whichever heroes the loaded profile owns, and the scene's User should start plain. Separately, the scene's audio clip list is missing some sounds the game plays: line and five-match gem breaks, the crowd "many shout" battle line, and each region's gate battle music.

Right now the scene builder creates the User root and sets m_redHeroLevel, m_greenHeroLevel, m_blueHeroLevel, m_purpleHeroLevel, m_yellowHeroLevel and m_cyanHeroLevel all to 1. The comment explains why. ScreenPrebattle.Awake makes one hero button per available hero, so with no profile loaded yet it would make too few. A gate brings every hero the player owns, so UpdateHeroButtons would later need more buttons than Awake made. This workaround hides a flaw in ScreenPrebattle. It also makes every test run as though the player owns all six heroes until the profile overwrites the levels.

The real fix belongs in ScreenPrebattle. It should size m_heroSelectBtns by (int)UnitClass.HeroUnitClassCount and not by the list of heroes available at Awake, because the heroes owned are only known once the profile loads. Then UpdateHeroButtons turns on as many buttons as the Heroes list holds, and the count can never run short. With that in place, the scene can create User as a bare root with typeof( User ) and set no levels. I prefer this to keeping the preset levels and tidying them up, because the preset would keep masking any other code that relies on hero availability at Awake. Other scene tests may have quietly depended on all heroes being owned, so I should check the hero-related tests once the preset is gone.

The audio list builds the clip names the scene loads. It needs the gem sounds the board probably plays for line clears and five-matches: "SFX/Gems/LineBreak", "SFX/Gems/LineBreakLightning" and "SFX/Gems/FiveMatchBreak". It also needs "ManyShoutOneShot" for both the Human and Troll battle dialog, alongside "FewShoutOneShot". Inside the per-region loop, each region should get "Music/<region>/Battle_Gate" next to its existing "Battle" track. Gate battles most likely ask for that track, and without it they would find no clip.

For tests, I want a gate battle entered from a freshly loaded profile to show one enabled hero button per owned hero, with nothing out of range. The prebattle flow should also still work for a profile owning a single hero. I should check that the gate music and the new gem and shout clips resolve when requested, and confirm that the existing results and prebattle scene tests still pass without the preset hero levels.